The animation coroutines use vague local names such as `count` and `countFS`. A reader cannot tell that one is a sine phase and the other a rotation angle in degrees. The names should say what each value stands for, so the pulse and ray code can be read and tuned without tracing the arithmetic. Behaviour must not change.

In FreeSpinBtnSine, `countFS` grows by 15 per second. It is fed to Mathf.Sin to pulse the free-spin button's scale between 1.07 and 1.13, so it is really a phase. In RaysRotation, `count` drops by 6 per second and is written straight into the z Euler angle of raysWheel. raysWheel2 gets -1.5 times the same value. So it is an angle in degrees. The generic names hide this, and the comments have to make up for it. I'll rename them to `pulsePhase` and `angle`. That is clearer than adding more comments, and a plain rename of locals inside each coroutine cannot change any arithmetic.

The same RaysRotation pattern appears in the example rater script, so I'll rename it to `angle` there too for consistency. Nearby scripts have similar placeholder names, such as `tempDeltaTime`, `counterTemp`, `dest` and `foo`, and I'll give those meaningful names in the same pass. No values, rates or conditions change. The check is that the button pulse and both ray layers look the same in play as before, and that everything compiles with no leftover references to the old names.